Two robustness problems in the static game data. If the save file cannot be deserialized, the file handle on the save file stays open, which can break later saves or reloads in the same session. The combo struct's hash code also changes whenever its limb list is swapped for an equal one. Loading should always release the file, and hashing should be stable.

When the save is loaded, the code opens PlayerData.bin under Application.persistentDataPath, deserializes it with a BinaryFormatter and casts the result to SaveData. It then closes the stream. If Deserialize throws, for example on a corrupt or older-format file, Close is never reached and the handle leaks. I'm wrapping the formatter creation and deserialization in try/finally so the stream closes on every path. I prefer that to catching here because the caller may already handle the exception, and swallowing it could hide a broken save. A using block would do the same job; try/finally just keeps the existing File.Open and Close calls as they are. Whether callers catch the exception needs a look.

The combo's GetHashCode adds comboLimbs.GetHashCode(), which is reference-based for a list. Equal combos with distinct list instances then hash differently. Using comboLimbs.Count instead keeps the hash stable, at the cost of more collisions. A test should check that a corrupt save file can be reopened after the failed load, and that two combos with separate but equal limb lists hash the same.